Converting an old iOS cloud dump with ConvertOldIOSCloudDataToNew gives wrong output when the function has already run before in the same session. Level records from the earlier dump are carried into the later result. Each conversion should reflect only the dump it is given.

Right now iosCloudDataLevelArray is a static dictionary, and ConvertOldIOSCloudDataToNew fills it while it walks the pairs it splits out of the trimmed text on "@&@". Nothing ever empties it. Its doc comment even says it is kept between calls. If the function is called a second time, for example after a fresh cloud fetch or for a different account, the levels from the first dump are still there. They get merged into the new conversion, and whatever is built from them, probably the serialised result, picks them up. That gives stale or mixed level data.

The simplest fix is to clear the dictionary at the start of each call, right after splitting and before any records are added. I'm keeping the static field rather than switching to a local dictionary, even though only ConvertOldIOSCloudDataToNew uses it. I'll also update the comment so it says the dictionary is cleared on each call.

A test should convert two different dumps one after the other. It should then check that the second result has only the second dump's levels. Converting the same dump twice should give the same output both times.